Several names in the compiler no longer say what they hold, and that makes the code hard to read and easy to get wrong. The special-variable name constants have stray trailing underscores. The PRINT-family token constants don't follow the TOK_ naming of the other token bytes. The LOAD/SAVE/VERIFY constants use a TOKEN_ prefix even though their values sit among the opcodes. A string-constant offset and a number-parser flag have names that contradict their use, and one of them needs a comment to explain the mismatch. A duplicate hex helper sits in the line listing. I want the names fixed with no change in behaviour.

The compiler keeps its constants in loosely prefixed groups. Token bytes such as TOK_GOTO, TOK_TAB and TOK_FN use TOK_, and opcodes such as OP_SETTI and OP_OPEN use OP_. A few constants break that pattern. TOKEN_PRINTSTRN and TOKEN_PRINT are token bytes 0x98 and 0x99 but carry a longer prefix. TOKEN_LOAD, TOKEN_SAVE and TOKEN_VERIFY have the values 93 to 95, right between OP_IFRETURN at 88 and OP_OPEN at 96. So they read as opcodes, but their name says token. CompLoad, CompSave and CompVerify pass them to LoadSaveVerify, where one is compared to choose three arguments for LOAD and two otherwise. The special-variable name words TIName__, STName__ and TIDName__ have trailing underscores that mean nothing. "TID" also hides that the third one is TI$, the string form.

I plan to rename the constants to fit their groups: TOK_PRINTN and TOK_PRINT, OP_LOAD, OP_SAVE and OP_VERIFY, and TIName, STName and TIStrName. Every value stays the same. That matters because the bytes are compared against tokenized source and, in the opcode case, probably also emitted, so any change in value would change the output. I'm keeping renames over restructuring, such as folding the LOAD/SAVE/VERIFY selector into a separate enum. An enum would touch the LoadSaveVerify signature and any callers beyond these three. Renaming keeps the cleanup mechanical.

Two local variables also mislead. In the string-constant path, nStrConst carries a comment calling it a data-constant kind. In fact it is the starting index into work: 1 for the short form, where the length lives in the opcode byte 0xE8 plus n, and 0 for the long form, 0xE7 followed by a length byte. I'll call it iFirst and fix its comment. In the number reader, bHadDot is set only when an exponent sign is seen, and a second sign raises NumberFormat. The existing comment has to admit that a decimal point does not set it. Renaming it to bHadExpSign lets that comment shrink to one line about rejecting a repeated sign, and the logic stays identical.

The line-table dump in the listing uses a private static HexW that just formats "X4". I want to call Hex4 there and delete HexW. Before doing that, I need to check that Hex4 exists somewhere in the partial class with the same four-digit uppercase output. If it pads or cases differently, the listing would change.

Every use has to move together or the build breaks: both print branches in Print, the Print calls in CompCmd and CompPrint, the TI/ST checks in the assignment path and in RefVar, and the variable-push path that emits OP_PUSHTI, OP_PUSHST or OP_PUSHTISTR. Since these are private constants in a sealed class, nothing outside should reference them. Still, a search across the other partial files is worth doing before I trust that.

A test should show that nothing changes. Compiling a set of programs should produce byte-for-byte the same output as before. The set should include PRINT and CMD with and without a trailing comma, LOAD with three arguments and SAVE/VERIFY with two, and reads of TI, ST and TI$. It should also cover an assignment to TI or ST, which must still raise IllegalAssignment, and an assignment to TI$ going through OP_SETTI. For strings, it needs constants just under and at the 8-character threshold. For numbers, it needs an exponent with one sign accepted and with a repeated sign rejected. The line-number listing should still print the same four-digit hex addresses.